The timeline ruler control has a property for the width of the current-frame marker, but it is misspelled as "CurrentFrameWithPixels". The misspelling shows up in the designer's property grid and wherever code sets the property. It should be spelled correctly so the API reads properly.

The editor's designer-generated initialization sets m_DrawTimelineRuler.CurrentFrameWithPixels to 12, alongside CurrentFrame and CurrentFrameColor. "With" is clearly a typo for "Width", because the value is a pixel width for the current-frame indicator. I am renaming the property on the ruler control to CurrentFrameWidthPixels. Every reference then has to follow, and that includes designer files like this one, where the serializer wrote the old name. I could keep the old name as an obsolete forwarding alias. But the designer would keep serializing it, or the name would linger. A clean rename plus updating callers is simpler.

I also need to check the ruler control's own code and any other forms hosting the ruler for uses of the old name. A missed one fails to compile, so the build itself confirms the rename. A quick check that the designer still loads and round-trips the value 12 is enough.